When several callers load the HOCHK lookup dictionary at the same time, one of them can get back a dictionary that is still empty or only half filled, or an error from concurrent writes. Every caller should receive a fully built dictionary, because partial lookups cause missing or wrong results.

GetInfoDicAsync rebuilds the cached lookup whenever _dic is null or _DTB no longer matches EntityInfo.GetMasterEntityCode for HOCHK. Today it assigns a new empty dictionary straight to the static _dic and then fills it item by item. Any other caller running during that window sees a non-null _dic, skips the rebuild, and returns a dictionary that is still being populated. Two rebuilds running together can also call Add on the same instance, which can throw or corrupt it.

I'll build into a local _result, read from _dic once at the start, and publish it to _dic only after the loop finishes, returning the local either way. I'm not adding a lock. Concurrent callers may still each rebuild and the last assignment wins, but each one returns a complete dictionary of its own. Duplicate keys are still skipped through ContainsKey, and keys still compare with OrdinalIgnoreCase. A test should check that a reader running alongside a rebuild never sees a partly filled dictionary.